The Ballistic Debris Barrage throws up burning chunks that trail smoke, but they land without any reaction from the ground. Each piece should raise dust where it hits, the same way the terrain reacts to other hard landings. That makes the impact read as physical and keeps the demo's effects consistent.

Right now each debris unit in BallisticDebrisBarrage gets an SSB_BallisticDebrisUnit, a Rigidbody, a painted MeshRenderer and a smoke trail. It has no collider, so nothing registers a contact with the ground, and nothing on the unit tells the ground to respond. The scene is gaining a TerrainEjectaImplant on the terrain that points at a Terrain Dust effect, and that is probably what produces dust for whatever strikes it. The debris needs two things to take part: a collider that generates the contact, and the package's MeteoriteImplantALRITRA, which I take to be what marks an object as something that raises ejecta.

A SphereCollider is the simplest choice for small chunks and avoids a mesh collider on placeholder art. I'm not spawning dust from the debris script itself, because that would duplicate the terrain's own ejecta setup. I still need to check how MeteoriteImplantALRITRA handles repeated bounces. I also need to check that the collider doesn't interfere with the trail or the self-destruct failsafe. A test should pin down that dust appears at the point where a debris piece lands on the terrain.